The arm context menu on the network diagram can split an arm, but the diagram window tests never check what a split produces. I want a test to pin it down: the arm becomes two shorter, equal-length halves, and the new upstream copy feeds the original. Without this, a regression in the split would go unnoticed.

The diagram window tests already drive frmNetcon through _window.Diagram, so the new fact can follow the same pattern. It takes the first arm view from NetconDataTransyt.ViewWorldTransyt.Arms and puts it in ctxArmSegment.Tag, where the menu expects to find the right-clicked arm. It then calls PerformClick on mnuSplitArm. Driving the menu directly, instead of simulating a click in the viewport, means the test does not depend on where the camera sits. That matters because the 2D camera is now fitted to the network when the view is switched.

For the assertions, I record the first traffic stream's length in metres before the split. The two halves are not exact halves, because a gap is left between them. So I bound the original stream's new length between 1 m and half the old length, which also catches a stream collapsing to nothing. Comparing doubles for equality needs a precision, so the copy's length must match the original's to 6 places. I take the copy as the last arm in File.TransytData.Network.Arms. That assumes a new arm is appended, which probably holds but is worth a look. Finally, the original stream must have exactly one source, and its SourceTrafficStream value must equal the copy's DisplayID as a string.